The generated C# for A8_User_Info still refers to the user topic message as a type in the global namespace (global::User_Topic_Info). That message now lives in the api.panel.v1 package, so the reference no longer resolves and the code does not compile. The user topic field (number 13) needs to point at the right type again, while keeping its wire behaviour as it is today.

Today A8_User_Info uses global::User_Topic_Info in four places. These are the backing field userTopicInfo_, the UserTopicInfo property, the lazy construction in MergeFrom(other), and the lazy construction in the parser under case 106 (field 13, length-delimited). Those type names carry the generator's global:: prefix, and they assume the message has no package. Once User_Topic_Info is declared under api.panel.v1, global::User_Topic_Info points at nothing. Every one of the four sites has to change to global::api.panel.v1.User_Topic_Info. I could add a using directive or a global-namespace alias instead, but this file is generated. The fix should match what protoc emits for a packaged import, so I'll use the fully qualified name and leave the rest alone. A8_User_Info itself keeps its place in the global namespace as far as these lines show.

Other pieces probably need the same treatment and still need a look. The descriptor reflection class, the file that defines User_Topic_Info, and any hand-written callers that name the old global type may all still use it. The safest route is to regenerate from the updated .proto files. A good test builds a message with UserTopicInfo set and round-trips it through serialization and parsing. It should also check that merging from a message whose user topic is set, into one where it is null, creates the nested object and copies it over.